Reading ImageArray on the camera driver when no image is coming hangs the caller forever. This happens when no exposure was ever started, or after an exposure was aborted. Clients and tests then freeze instead of getting an ASCOM error. A second problem: the exposure thread updates the quick-settings progress bars from the wrong thread. The driver should fail fast in the first case and touch the bars only from their own UI thread.

Right now the ImageArray getter spins in a loop on C_ImageReady, sleeping 20 ms each pass, with no timeout. AbortExposure's own comment says a waiting ImageArray call keeps waiting, because C_ImageReady stays false. I don't want to add an arbitrary timeout, since long exposures are legitimate. The real condition is simpler: if no exposure thread exists or it is no longer alive, and C_ImageReady is still false, no image can arrive. In that case I throw ASCOM.InvalidOperationException inside the loop. The check sits inside the loop so it also covers a thread that dies partway through the wait. It rechecks C_ImageReady in case the thread set it just before ending.

Separately, the exposure thread sets the progressBarExpTime Maximum and Value directly on the FastSetting form, which is owned by another thread. Those updates should be posted to the form with BeginInvoke, which doesn't block, so the exposure thread never waits on the UI. While I'm here, I'll dispose the P objects after use and have Dispose disconnect first.

For tests, I'll read ImageArray on a background task right after connecting, while ImageReady is false. That read must fault with InvalidOperationException within about 2 seconds instead of hanging. The quick-settings test should turn on CheckForIllegalCrossThreadCalls so any cross-thread bar access fails. It should also call Application.DoEvents before checking the final bar values, because the posted updates only land once messages are pumped.